The detail-loading method for inventory receipts, DATA_REFLASH_DETAIL, has a misspelled parameter name, "parmaIN_NB", for the receipt number. The typo makes the code harder to read and search, and it stands out next to conventional naming. Please correct the parameter's spelling. The method should still load the same detail rows, filtered and sorted the same way as today.

DATA_REFLASH_DETAIL takes the receipt number as parmaIN_NB. The name is a transposition of "param". Inside the method it is used once, where the WHERE clause on A.IN_NB is built: the value goes through SQL_TEXT and is placed between quotes. I am renaming the parameter to paramIN_NB and updating that single use. The query text, the joins, the ORDER BY A.IN_NB, A.IN_SQ and the later RTNSQL call all stay as they are. I am keeping the rest of the method's naming, including "REFLASH" in the method name, so this stays a pure spelling fix and no call sites have to change.

The method is private, so callers can only be in this class, and it is probably called positionally. I still need to search the project for any named-argument call such as "parmaIN_NB:", because that would stop compiling. It is also worth a quick grep for other "parma" spellings, although I am limiting this change to this method. Behaviour does not change. A check only needs to confirm that a given IN_NB still fills dtWorkSetDetail with the same rows in the same order.